The test driver publishes `Main` the moment the MainScreen object is constructed on the UI thread, before the window has shown. Tests can then pick up a screen that is not ready yet. `Main` should only become available once the survey window is actually showing.

Right now the UI thread in `ProgramDriver` builds `new MainScreen(false, true)` straight into the public `Main` field. It then fires `Constructed` and calls `Application.Run`. The test thread waits on its own signals, but nothing stops it from reading `Main` early. At that point the form has probably not created its handle or shown. Touching it then, for example with an `Invoke`, can fail or behave oddly. `Main` means "the screen behind the survey window", so it should be set when that window shows, not at construction.

I'll build the screen into a local instead. That local still goes to `Constructed` and `Application.Run`, so hooks that need the raw object keep getting it. Where the window's shown point is handled, I need to make sure `Main` gets set there, and document the field. A test should check that `Main` stays unset until the window shows, and afterwards is the screen behind `Survey`.